The networking code names the same process roles, environment and transport kinds differently from file to file. The walking-skeleton checks refer to a listen/join role pair, a "local development" environment and a "native UDP" transport. The contracts and the DTLS bench use other names for the same ideas. Because the names do not line up, the skeleton's validation probably cannot build against the shared enums. I want one consistent, short set of names used everywhere, with unchanged behaviour and unchanged text forms.

Right now the skeleton validation accepts exactly two pairings, both only in the local-development environment. The first is a ListenClient role on the server transport side, which must use UdpNative and may add a WebSocket listener. The second is a JoinClient role on the client transport side, which may not request a listener. The armed-server path also refuses anything that is not UdpNative or that sets WebSocketListen. These checks already use ProcessTransportSide.Server and Client, yet the contracts map transport sides from Listener and Connector. Their role switch lists LocalAuthority, DedicatedServer, OnlineClient and NetLab, and the DTLS bench asks for TransportKind.Utp. Three vocabularies for one thing is the real problem. I am settling on the short forms everywhere: Local, Server and Client for roles, Server and Client for sides, Development for the environment, and Udp for the transport. In this file that means the listening pairing checks ProcessRole.Server, the joining pairing checks ProcessRole.Client, the environment check uses Development, and both transport checks use Udp.

I am keeping the contract string outputs ("DedicatedServer", "Listener" and so on) as they are, because logs or config parsers probably depend on them. This file's logic and exception messages stay the same. The listenClient/joinClient locals and the comment still use the old names and could be tidied later. Elsewhere, the enum declarations and any parsers or switches over them still need updating. Tests should pin down four things. Both accepted pairings pass only in Development. Mismatched sides and other roles throw. The armed server rejects a WebSocket listener or a non-Udp transport. The ToString-style mappings still return the old text.